The file-opening branch in the views code copies `path` into a redundant local `path1` and then mixes both names: `path1` opens the report or analysis window, while `path` is recorded in the app config. Use one variable throughout, with no change in behaviour, so readers don't suspect the two differ.

Inside the branch that runs when the path ends in ".lrp" or `preInfo.DataContext` is set, and `CanLoad` is true, the code declares `path1` as a plain copy of `path`. Nothing reassigns either one between the copy and its uses. `path1` goes to the ".lrp" check, to `ReportViewModel.ReportFilePath`, and to `AnalysisWindow.SetContextFromFile`. `path` still goes to `XmlHelper.AppConfig().AttachPath`. The alias adds nothing, and reading both names in adjacent calls makes it look as if they might differ.

I'll drop `path1` and use `path` everywhere in the branch. Strings are immutable, so this is behaviour-neutral. I'll still check that nothing in the hidden lines of the surrounding branch reassigns `path` before these uses. A regression test should confirm two things: opening an ".lrp" file still sets `ReportFilePath` to that exact path, and a non-report file still reaches `SetContextFromFile` and `AttachPath` with the same path.